The service no longer compiles against the current Kvaser SDK. The SDK's status level enum now calls its "no status" value `None` instead of `NotAvailable`, and the status mapping between the SDK and the CanKing protobuf status still uses the old name. The mapping should build again and translate "no status" in both directions exactly as it does today.

NodeStatusExtensions has two switch expressions. The first maps Kvaser.Sdk's StatusLevel to the protobuf StatusLevel. The second maps the protobuf StatusLevel back to the SDK's, and its fallback arm returns the SDK's "not available" value. Both refer to StatusLevel.NotAvailable on the SDK side. The SDK now exposes that member as None, so those references no longer resolve. The protobuf enum keeps NotAvailable, so only the SDK-side names change. The protobuf arms, the Ok/Warning/Error arms and the fallback's meaning all stay the same. An unknown protobuf level still falls back to the SDK's "no status" value.

I considered adding a local alias or a wrapper so the old name survives, but renaming in place is clearer. The SDK update probably renamed other members too, such as the Protocols flags now being CAN and LIN, so other call sites need the same treatment. A round-trip test should pin the behaviour down: SDK None goes to proto NotAvailable and back to None, Ok/Warning/Error go through unchanged, and an out-of-range proto value maps to None.